The MTU window fails while listing network adapters when one uses a static IP but its interface has no "IPAddress" value in the registry. It should not crash; that adapter's IP should show as "N/A", the way DHCP adapters already fall back.

For adapters that do not use DHCP, the code reads the "IPAddress" value from the adapter's Tcpip interface key, assigns it to a String array, and joins the entries into sIP. The default passed to Registry.GetValue is the plain string "N/A". When the value is missing, GetValue returns that string, and assigning a String to a String() variable probably fails at runtime, so the default meant to cover this case is what breaks. Also, if the whole interface key is missing (for example, GetIdOfCard finds nothing), GetValue probably returns Nothing regardless of the default, and the For Each would then fail on a null array.

I will pass Nothing as the default and coalesce the result with If(..., {"N/A"}). This covers both the missing value and the missing key, and keeps the loop unchanged. The DHCP branch already calls ToString on a string default, so it can stay as it is. A test should cover a static adapter with no IPAddress value and one with no interface key, and check that both produce "N/A" text instead of an exception.